Animals ignore the series chosen for a level. On a Sniper or Rifle level they keep the wander radius set in the Inspector and never get the wider or closer roaming meant for that series. The roaming should follow the level that is actually being played.

In its setup, Animal picks up the GamePlayController and then sets walkRadius from the series stored in PlayerPrefs. Sniper gives 30 and Rifle gives 15, and any other value keeps the Inspector radius. The check reads the key "CurrentSeries". The level setup, and the test harness's Game.Play, store the series under "GPSeries", next to GPSeason, GPDeers and the other GP keys. The string Animal reads is probably never written, so both comparisons fail and the override never runs.

The fix is to read "GPSeries" in both comparisons. Writing the old key as well would only keep a second key in sync. The fall-through for other series stays as it is. A test should start a Sniper round and a Rifle round through Game.Play and check that each Animal's walkRadius is 30 and 15. A third series should leave the Inspector value. Other code that still reads "CurrentSeries" needs a look.